When a scroll panel with a clip box locks its scroll offset, the scroll area gets reset to the full screen. The clip box area set up earlier by SetMenuData or Reset is thrown away, so a locked offset is clamped against the screen edges instead of the clip box. Clip-boxed panels should keep their own area when locking, and full-screen panels should behave as they do today.

In the lock path, which stores m_AnimateToLockedPos and m_ReleaseLockWhenAnimatedToLockPos, the code always recomputes m_ScrollAreaTL and m_ScrollAreaBR. It uses ScreenSpaceToSVGSpace with m_FullScreenScrollAreaBorder, and the comment there says this ignores any clip box. A panel whose area came from a clip box in SetMenuData or Reset therefore loses that area as soon as LockScrollOffset runs. The offset is then clamped to the screen. I want to keep the clip-box area and only fall back to the screen-derived area when m_ClipBox is null or m_FullScreen is set. I'm conditioning on those fields rather than dropping the recompute, because full-screen panels still need the refresh, and a panel with no clip box has no other area source at this point.

The vertical-list test pins this down. Locking to a large negative y should clamp against the clip box, so the expected value changes from -912 to -1780. Its comment then counts 15 slots past the clip box instead of 11 past the screen. Locking to a positive offset should still give 0.